The stock document services that build documents from invoices each use their own helper names for the same steps. These steps are reversing an old document's stock effect, turning invoice lines into document lines, posting lines to inventory, and deleting auto-issued or manual documents. They also draw document numbers from different entity types. This service asks for numbers under `EntityType.StockDoc`, while the others use other types. Numbering should be consistent, and this service should use the same shared helpers and the same `StockDocs` number series as its sibling services.

Today, when a document for the invoice already exists, this service removes it and then calls `ReCalculateWarehouseSummary(dbContext, stockDoc)`. That call comes after `Remove` is tracked but before `SaveChangesAsync`, so the removal and the reversal are saved together. When creating a document, it takes a number from `SerialNumberGenerator` under `EntityType.StockDoc` with the suffix "1". It saves the header first so the id exists, and builds lines with `CreateFromInvoiceDetails(id, details, false, false)`. After saving those lines, it calls the other `ReCalculateWarehouseSummary` overload for the warehouse with `true`. Deletion sends auto-issued documents to `DeleteAutoIssuedAsync` and manual ones to `DeleteManualAsync`. A mismatch returns `(false, "")`.

I want this file to call the same helpers the sibling services now use. Those are `removeStockDocRelatedData`, `ToStockDocItems`, `ApplyInvoiceDetailsToInventoryAsync`, `DeleteStockDocAsync` and `DeleteManualStockDocAsync`, with `AppEnums.EntityType.StockDocs` for numbering. I keep the call order and the existing boolean arguments exactly as they are, because the timing comments depend on it. The reversal must still run while the removal is only tracked. The inventory posting must still run after the lines are saved. I won't fold the overloads into one method, because removal and posting are different jobs. Keeping both separate matches how the other services call them.

Some things still need checking. `removeStockDocRelatedData` must give the same result as `ReCalculateWarehouseSummary` when the header is removed but not yet saved. `ToStockDocItems` must read its two positional booleans the same way the old helper did; the other files pass them by name as `isNew` and `isIssue`. `DeleteStockDocAsync` must really match the old auto-issued delete path. Tests should cover three things. Recreating from an invoice should leave inventory as it was after a single create. New documents should be numbered from the `StockDocs` series. Each delete branch should go to the right method and still return `(false, "")` on a mismatch.